The aligned allocation helpers in Module1 have short, opaque names: the allocator, its matching release routine, the overflow reporter they call, and the small int-copy helper. Their doc comments and every node-freeing routine refer to them by those names, so a reader must open each body to learn what it does or to check that allocate and free use the same count and size. I want these four to carry names that say what they do, with the comments matching. Behaviour must stay exactly the same, because the allocate/free pairing and the overflow checks depend on it.

Today arn allocates _Count items of _Sz bytes. A zero count returns null, and uint.MaxValue / _Sz < _Count calls bsi. When aligned allocation is requested and the total is 4096 bytes or more, arn pads by 35 bytes, calls bsi again if the padded size wraps, and returns a 32-byte-aligned pointer with the raw start stored in the 4 bytes just before it. aro undoes that. It repeats the overflow rule, and for any block of 4096 bytes or more it checks the low five bits, reads the stored raw address, and requires the offset to fall between 4 and the 35-byte pad. bjc memmoves the bytes between _First and _Last to _Dest and returns the pointer just past the copy.

The logic is sound. The trouble is that none of the names tells a reader any of this. The comments already describe the pairing in words ("must go back through aro with the same count and size"), and the node release helpers bdq, bdr, bdv, bdx, bnt and the one near line 1951 each call aro(…, 1U, 16U). A maintainer can't tell from those calls that this is the aligned-free path, or that 16 bytes is below the threshold and takes the plain delete branch. I'll rename bsi to ReportAllocationOverflow, arn to AllocateAligned, aro to FreeAligned and bjc to MoveInts.

I'm renaming rather than adding descriptive wrappers or longer comments. Wrappers would leave two names for each operation, and the comments would still point at the old ones. A straight rename keeps a single name and lets the existing prose read naturally. I'm deliberately not renaming the other short names nearby, such as axz, bdq, bdr and _invalid_parameter_noinfo_noreturn. That would widen the change and make it harder to review for pure renaming.

Nothing about behaviour may move: the 4096 threshold in both functions, the 35-byte pad (31 for alignment plus 4 for the stored address), the 32-byte check, the 4-to-35 offset range, and the rule that FreeAligned assumes the prefix for any large block even if it was allocated without alignment. bsi is an extern declared with DllImport and an explicit EntryPoint attribute. Probably the binding comes from that attribute and not from the method name, but I'll give that one a closer look before I trust the rename.

Every reference has to change together. That means the doc comments on the allocator and free function, the inline comments that mention the other function, the bdq/bdv summaries, and every call site of aro and bsi in the class. bjc's callers also need updating. Module1 is partial, so I need to search the whole project for each old name. Any leftover reference in code would surface as a compile error rather than a silent behaviour change, which makes that search reliable for code, though a stale name in a comment would not be caught.

A test should pin down that behaviour is unchanged under the new names. An allocate/free round trip of 4096 bytes or more with aligned allocation requested should return a 32-byte-aligned pointer that frees cleanly. A 1-by-16 node should allocate and free through the plain path. _Sz 8 with _Count 600000000 should reach the overflow reporter, and a zero count should return null. MoveInts on three ints should return _Dest + 3, with the bytes copied.